Nothing checks that a game saved from the map's function menu loads back intact. With Select on the map being reworked, I want a test that saving, changing the fund and time, then loading restores the saved fund, time and map position.

Select on the map is about to change. When a train, platform, station or point stands at the cursor, checkMapKey will offer a choice window for it. Only when openChoiceWnd finds nothing, or the key code is negative, will it fall back to startCmdWnd(m_iWndCmd). wm_timer_main will also send the station, form, point and traveller states to checkChosenKey before it gets to yes/no handling. Save and load both sit behind the command menu, so I want a test proving that path still works: Select, then functions (6), then save (1) or load (0). The test probably depends on the cursor in newGame(0) starting on empty ground, so Select opens the menu and not a choice.

The test records m_la[1] (fund) and m_la[0] (time) from newGame(0), using the existing press and choose helpers, then saves. After saving, m_vWnd.m_i must be empty. To make sure the load really restores anything, I change the fund with setFund(5) and call wm_timer_main(16, 600) before loading. Loading may take more than one tick, so I tick at most three times until m_iState reaches 18. The bound keeps a broken load from hanging the test. Finally the test asserts state 18, the original fund and time, and Map.m_my equal to 384.